Postman-generated activities need their property editors compiled into the generated client assembly, but today those editor sources are not supplied as client code. The editor source files must be combinable into a single compilable unit so the activities' designers work.

The Postman client info is going to build `ClientCode` by reading two embedded source files and concatenating them into one string. This file, which holds the editor that shows a DataTable through a DataView, currently puts its `using` directives at the top of the file, before the namespace. Once it is appended after another file's closing namespace brace, those directives end up after a namespace member. C# rejects that, so the concatenated code would not compile.

I could strip the directives and prepend a shared header, or compile each file as its own syntax tree. But `ClientCode` is a single string, and I want each file to stay self-contained. Moving the directives inside the namespace block fixes the problem without any string surgery.

The other concatenated file probably needs the same treatment, and I still need to check it. Namespace-scoped `System.*` usings should resolve the same way, unless a nested `System` namespace exists under this namespace or one of its enclosing namespaces. That seems unlikely, but I should confirm it.

The client references also need UiPath.Shared, resolved by its actual assembly name. A test should compile the concatenated `ClientCode` against the Postman client references. It should assert that there are no errors and that both editor types are present.